The sideburn-wobble script in the hair rig keeps its two Rigidbody references under numbered names that don't say which body is which. One is the object's own body and the other is a bone at the end of the chain, and there isn't even a middle one. Readers have to trace the lookup to know what moves. The fields should be named after their roles, with no change in behaviour.

In `Momiage`, `Start` fills `rigid0` from `GetComponent<Rigidbody>()` on the object itself. It fills `rigid2` by finding "MomiageBone04L" and walking to its first child's first child. `Update` then pushes random velocity into `rigid2` whenever `moveOkTime` runs out. The numbering suggests a sequence of three bodies, but only two are stored, and nothing in the name says that `rigid2` is the body at the far end of the bone chain. That's the one being shaken. I'll rename them by role: `rootRigid` for the object's own body and `tipRigid` for the end body.

Both fields are private and carry no serialization attribute, so renaming them loses no inspector data. No other script can reference them, so no other file needs to follow. I'm only changing identifiers. The `Find` path, the child indexing, the `energy` range and the velocity expression all stay the same. The only thing worth checking is that every use in the class is updated so it still compiles. A play-mode check that the tip bone still jitters is enough to confirm nothing moved.